Toggling a quiz card's pulse off and back on before the current cycle finishes leaves two pulse chains running at once, so the card pulses doubled or out of step. A quick off-then-on should keep exactly one chain running.

Right now, `TransformPulsion.Pulse` decides whether to start a new chain by checking the `pulsing` flag. That flag says what was last requested, not whether a chain is still running. Each cycle ends with `repeatAction`, which queues the next cycle only while `pulsing` is true, so a chain keeps running after `Pulse(false)` until its current cycle ends. If `Pulse(true)` arrives before then, the flag check adds a second chain. The old chain then sees `pulsing` true at its repeat step and keeps going too.

I'll base the guard on the real state, starting a chain only when `actionManager.GetNbAction()` is 0. For that to hold, a chain that stops has to leave the manager. So on the stop path, `repeatAction` removes `ActS`, probably the chain's update, and a later `Pulse(true)` can start fresh. Whether removing `ActS` fully empties the manager still needs a check. The test turns pulsing on, runs a few frames, toggles off and on, runs many frames, and asserts that the manager holds exactly one action.